The explicit interface forwarders in the TwinCAT type-system wrappers (the type factory, types, type references, symbol-info generation and others) all reach the native interface through a double cast of `this`, first to `object` and then to `HandleOwner`. That form is noisy, repeated on every member, and lets the compiler accept code even when the wrapper class has no real relationship to `HandleOwner`, so a mistake would only surface as a runtime cast failure. I want these forwarders to read cleanly and have the compiler confirm that each wrapper really is a `HandleOwner`, with no change in behaviour.

Every member of the `ITcTypeFactory` implementation here forwards to the native object in one way. It takes `this`, casts it through `object` to `HandleOwner`, calls `GetQueryInterface<ITcTypeFactory>()`, and invokes the same-named member with the same arguments. That covers the `TypeSystem` getter, the `CreateType…` family (from description, XML string, binary buffer, ADS symbol info), the opaque, atomic, enum, alias, array, custom array, struct, aligned struct, packed struct, string, pointer and reference constructors, `CreateTypeDesc`, and the two `CreateTypeRefBy…` methods. The `ITcType`, `ITcTypeRef` and `ITcAdsSymbolInfoGen` forwarders use the same pattern, and probably so do other files.

The hop through `object` does nothing useful at runtime. Casting a reference to `object` and then down to `HandleOwner` is the same reference check as casting straight to `HandleOwner`. The difference is only at compile time. C# rejects a direct cast between two class types that are unrelated by inheritance, but it accepts a cast from `object` to anything. So the intermediate cast turns off the one check I actually want. If one of these partial classes ever stopped deriving from `HandleOwner`, the double cast would still compile and would throw `InvalidCastException` on first use. Why the code was written this way is unclear. It is not needed if the classes inherit from `HandleOwner`.

My fix is to drop the `(object)` step everywhere and write `((HandleOwner)this)`. I considered three other options. Casting once into a local would not remove the repetition, because each member is a one-line expression. A shared private helper on each wrapper would add a new name for no gain. Plain member access without a cast would need `GetQueryInterface` to be reachable through the wrapper's own type. Explicit interface implementations inside the partial class might still need the cast if something shadows it, so I'd rather not change how the call binds. The single direct cast is the smallest change, keeps the call shape unchanged, and turns a hidden runtime assumption into a compile-time one.

The main edge case is a wrapper whose declared base is not `HandleOwner`, for example one that only reaches it through an interface or a conversion operator. For such a class the direct cast either fails to compile or picks a user-defined conversion, which the `object` route never would. I need to check each partial class's other declaration part to confirm it derives from `HandleOwner`. A build error here is useful: it flags exactly the wrapper whose assumption was wrong. Nullable annotations (`ITcPropertyCollection?`, `ITcGuidCollection?`, `string?`) and argument order pass through untouched, so the native calls receive the same values as before.

The change is not limited to this file. The same rewrite has to go into the `ITcType`, `ITcTypeRef` and `ITcAdsSymbolInfoGen` forwarders and into every other wrapper with the double-cast idiom. A search for `(HandleOwner)(object)this` across the project should find them all, and it should come back empty afterwards. Existing comments, such as the note in the `ITcType` wrapper that each member re-fetches the native interface and caches nothing, stay accurate, since every call still goes through `GetQueryInterface` each time.

Behaviourally nothing should change, so tests should confirm that. A representative forwarder on each wrapper should still return what the native interface returns. For the factory that could be `CreateTypeDesc` or `CreateStringType` against a mocked or real `ITcTypeFactory`. An `ITcType.Name` or `ITcTypeRef.TypeGuid` read should also still reflect current native state. The successful build is itself the main check that every wrapper is a `HandleOwner`.